The parallax scroller reads numeric cutscene parameters from text: scroll time, start and end offsets, auto-scroll speeds, zoom, and animation frame count and speed. On machines whose system locale uses a comma as the decimal separator, values such as "0.5" are misread or fail to parse. Backgrounds then scroll, zoom or animate wrongly, or the cutscene breaks. The parameters are authored with a dot as the decimal point. They should be read the same way on every machine, whatever the player's regional settings are.

In the parameter-handling switch of ParallaxScroller, each numeric case calls float.Parse on split_params[1] without a format provider. Those cases are scroll_time, start_add_x/y, end_add_x/y, auto_scroll_x/y, zoom, anim_frames and anim_speed. That overload uses the current thread culture. Under something like a German or French locale, the dot in "1.5" is not the decimal separator, so the value is either rejected with a format exception or read as a different number. These strings are authored data, not user input. Their format is fixed and should not depend on the player's locale.

I will pass CultureInfo.InvariantCulture to every one of these float.Parse calls and import System.Globalization. Setting the thread culture globally at startup would also work, but it would change formatting elsewhere in the game, including any text meant to be localized. Keeping the change at the call sites is narrower. I could switch to float.TryParse, but that would change how malformed data behaves, which is a separate question. So I leave Parse semantics intact and only pin the culture.

Edge cases: integers and negative values parse the same under invariant culture. A comma-decimal value written by a translator or designer would now be read as a different number, because the comma is taken as a group separator, instead of being accepted by luck, which I think is acceptable. Other float.Parse, double.Parse or ToString calls in the project that handle the same data probably need the same treatment and are worth a look. A test should set the thread culture to something like de-DE and feed "scroll_time" with "0.5". It should check that the value becomes 0.5 and that zoom and the offset values round-trip the same way.